The My Cards popup in the profile module still targets Xamarin.Forms. The rest of the app is moving to .NET MAUI, and sibling popups are being ported to the same shared base popup, so this one no longer builds alongside them. It needs to work on MAUI with the same behaviour as today. The header and confirm button must still get the safe-area insets, the add-new-card tile must keep its dashed border, and the popup's subscriptions must be released exactly once. Its disposal should also fit the base popup's own cleanup rather than sitting beside it.

Right now MyCardsPopup derives from SolbeLioPopup<MyCardsViewModel> and also declares IDisposable itself. It imports the Xamarin.Forms, PancakeView and Xamarin-specific NORRATEC namespaces, and its constructor takes IDeviceSpecificServiceXamarin. The safe-area overrides return Layout. The dashed tile border is a PancakeView DashPattern built by PancakeBorderDashHelper.GetDashPattern(2). Disposal is hand-rolled: a private Dispose(bool) returns early once _isDisposed is set, disposes _disposable when disposing is true, and a public Dispose() calls it with true. There is no finalizer and no GC.SuppressFinalize.

Under MAUI none of the Xamarin types exist. Another popup being ported overrides Dispose(bool), and the ported popups return View for the safe-area elements, so the MAUI SolbeLioPopup probably declares a virtual Dispose(bool) and owns IDisposable itself. I still need to check that in the base class. If it does, keeping a private Dispose(bool) plus a second public Dispose() here would hide or clash with the base implementation, and the base would never run its own cleanup. So I drop IDisposable from the class declaration and turn the method into a protected override.

The override only guards this class's work with _isDisposed: the subscriptions are released once when disposing is true, and the flag is set. After that it always calls base.Dispose(disposing), so the base decides how it handles repeated calls. I need to confirm the base tolerates being called more than once. There is one edge case: a call with disposing false sets the flag without disposing _disposable, which matches today's behaviour.

For the dash pattern, MAUI shapes take a DoubleCollection stroke dash array, so I use [2, 2], meaning 2 on and 2 off. I should check that this looks like what GetDashPattern(2) produced. Two of the other files make the same substitution. The XAML that binds AddNewCardTileDashPattern probably has to move from a PancakeView to a Border with StrokeDashArray. HeaderView and ConfirmNewCardButton must be usable as View, which should hold since they were Layouts. The constructor switches to IDeviceSpecificService, and the namespace and using directives move to SolbeLio.Maui, NORRATEC.Interfaces, NORRATEC.Mvvm.Maui.Extensions and Microsoft.Maui.Controls, including Shapes and Xaml.

A test should dispose the popup twice and check two things: _disposable is released only once, and the base Dispose(bool) runs on each call. A second test should check that AddNewCardTileDashPattern holds exactly 2 and 2. Building and opening the popup should confirm the header and confirm button still receive the top and bottom safe-area insets.